On machines with a non-English regional setting such as German, the game formats and parses numbers with the local culture. Floats then turn into "1,5" instead of "1.5", which breaks text-based data and output. Loading the game should force invariant culture formatting whatever the OS locale is.

Today nothing pins the thread culture when the game starts, so any float ToString or parse follows the user's OS locale. Under de-DE, 1.5f comes out as "1,5", and data written on one machine reads back differently on another. The cleanest place to fix this is probably at engine startup, in Engine.Load. That keeps every ToString call site unchanged rather than passing CultureInfo.InvariantCulture to each one, and it also covers third-party code that formats numbers implicitly. The entry point Program.Main then has to call Engine.Load early, before LocalizeManager loads its CSV, so that parsing already sees the invariant culture. Other hosts that run without Main, such as other startup paths, still need a look.

The test should set the thread culture to de-DE, call Engine.Load, and assert that 1.5f.ToString() yields "1.5". The original culture has to be restored in a finally block so other tests aren't polluted. It is probably worth checking whether Load should also set CultureInfo.DefaultThreadCurrentCulture, so threads created later behave the same way.